After adding or removing attributes on a cabinet through the cached cabinet-attribute endpoint, the cached list of attribute IDs still returns the old set until it expires. Callers reading IDs right after a change see stale data. Every add/remove should invalidate that cache too.

The class `CabinetAttributeEndpointCached` wraps `Endpoint`. It keeps at least two caches, `List` and `Ids`. Each of the four mutating methods does the same thing: it awaits the underlying service call and then clears only `List`. The overloads are `AddAsync` and `RemoveAsync` taking a cabinet id plus attribute ids, and the request-object variants. `Ids` is never invalidated, so it can disagree with `List` after any change. I'll add a clear of `Ids` right after the `List` clear in all four methods. I'm keeping the existing ordering on purpose: clearing happens only after the service call succeeds, so a thrown call leaves both caches intact, as the comment already states for `List`.

I could factor the two clears into a helper. With four call sites that's a judgment call, and the explicit pair keeps each method obvious. Other caches the class may hold still need a look. Tests should prime `Ids`, perform each of the four mutations, and assert that the next read hits the endpoint again. A failing service call should leave `Ids` cached.